The generated C# proxy code for the smartlock DoorAccessControl interfaces names its query and lambda range variables with numeric suffixes, such as _value_77 or _value_80. The numbers appear to come from a counter that runs across the whole interface. So adding or reordering a field or method somewhere else renumbers unrelated decoders in every generated file. That turns each regeneration into a noisy diff that is hard to review. The decoding expressions should use one stable variable name that does not depend on where the expression sits, while the code they produce stays exactly the same.

Today every array or map decode in these proxies, such as getDoorAccessRules, setAllDoorAccessRules, PeriodicTimeCondition.daysOfWeek and DoorAccessRule.doorHandleLocks, binds its element with a name like _value_77. The generated code comes in several styles: query syntax (from x in … select), method syntax with Select(x => …), and the explicitly typed Select<JsonValue, …> lambda with a block body. All of them take the name from the same numbered sequence. The suffix carries no meaning. It exists only so that names never collide, and that is also why it shifts whenever an earlier element of the interface changes.

Each of these range variables is local to a single query expression or lambda. None of the decoders shown nests one element query inside another's body. So a fixed name _value does not shadow another range variable. I use _value in all of these places instead of keeping a counter scoped per method, which would still churn when a method gains a second collection field. I have to check that no enclosing method already declares a local or parameter called _value. C# rejects a lambda parameter or range variable that conflicts with a local in an enclosing scope.

The edge case is nested collections, such as a list of lists or a map whose values are arrays. A fixed name would then clash between the inner and outer lambda. Nothing visible here nests that way. Still, I should check whether any other IDL type produces nested element decoders, and keep a distinct name at each nesting depth if one does, so those cases keep compiling. Every file generated for these interfaces has to change together, across all the code styles and interface versions.

There is no behaviour change: same keys, same casts, same Decode calls, same agent or req.agent or this.agent arguments. A test should regenerate the proxies, confirm they compile, and check that getDoorAccessRules still builds the int-to-DoorAccessRule dictionary and invalidRuleIds still lists the ints. It should also add an unrelated field and confirm that the existing decoders come out byte-identical.